The drawing and cable-update code no longer builds against the current project data classes. It still refers to system and cable fields by names the generated `Systems` and `Cables` types no longer expose. Examples are the system name, its location with elevation, and the destination alias.

The code should use the field names those classes actually have. Renaming or updating a system across drawings should then keep working as before: matching systems per drawing, updating cables that start or end at the system, and optionally overwriting aliases. Until this is fixed, the project cannot be built.

Today this routine walks the systems to update and matches each one against the drawing's systems by `SystemName`. If a new name is given, it swaps the new name onto the object only for the `UpdateSystemInDrawing` call, writes a report line with the name when that call returns true, and then restores the old name before `MoveMechSysInDwg`. It then queries cables whose `SRCSys` or `DestSys` equals `sys.SystemName`. For source cables it may set `SRCLoc` from `sys.LocationWithElevation`, and for destination cables it may set `DestAlias` from `sys.Alias`.

The generated entities now call these members `Sysname`, `QualifiedLocation` and `DSTAlias`, so every one of those references fails. The same drift shows up in the related files. There, `SysName` becomes `Sysname`, `OrigSys`/`OrigPin`/`OrigConn` become the `SRC` forms, `DestSysAlias` becomes `DSTAlias`, and `CableNumber` becomes `CableNo`.

I could add compatibility properties with the old names on the partial classes. That would leave two vocabularies for the same columns, and the neighbouring code already moves to the generated names. So I rename the accesses in place and change no logic.

The ordering matters and must stay as it is. Both cable queries filter on the old name, so the temporary assignment of `NewSysNameIfAny` to `Sysname` has to be undone before those queries and before `MoveMechSysInDwg`. The report line keeps using the name as it stands at that moment, which is the new name when one was given. The comments still say `SystemName` in prose; they describe the same field and can stay.

I still need to check that `QualifiedLocation` carries the same location-plus-elevation value that `LocationWithElevation` did. I also want to confirm that the source-side alias overwrite, which sits outside the part I'm touching, uses the generated source alias name.

A test should cover a rename of a system that appears in two drawings, and check:
- the system is matched in both drawings, proving `Sysname` is restored after each `UpdateSystemInDrawing`;
- cables with that name in `SRCSys` and `DestSys` are found;
- `SRCLoc` receives the qualified location;
- `DSTAlias` is overwritten only when `OverWriteAlias` is set.